The download-and-decrypt helper is hard to follow. Its temporary files and result are named `x1`, `x2`, `x3` and `returnX`, and the download client is called a SOAP client even though it is a plain web client. When a download, unzip or decrypt fails, the error that reaches callers has lost its original stack trace, so the real failure point is hidden. I want readable names, and failures that arrive with their true origin. Behaviour should otherwise stay the same, including temp-file cleanup.

Today `downNdecryptFile` takes two temp paths from `GetTempFileName`, downloads into the first and unzips into the second. It passes that to `CryptorEngine.decryptFile` and loads the text into an `XmlDocument`. The names say nothing about which file holds what. The try block also has a `catch (Exception e) { throw e; }`, which adds nothing and resets the stack trace to this method. That is why failures look like they start here rather than inside `downloadFile` or `unzipFile`. I'm dropping the catch completely rather than changing it to a bare `throw;`. A try/finally already lets the exception propagate untouched, and the finally still deletes both temp files on success and on failure. I'm renaming the locals to `zippedFile`, `unzippedFile`, `xmlText` and `xmlDoc`, and `soapClient` in `downloadFile` to `webClient`. The same naming cleanup runs through the decrypt helpers and the proxy checker.

Edge cases: the explicit "Fail to unzip" exception thrown inside the try still propagates with its message, and the finally still runs. The retry loop in `downloadFile` is otherwise untouched. A test should check three things. A successful call returns the parsed document. A forced download or unzip failure surfaces an exception whose stack trace reaches the failing call, not just `downNdecryptFile`. Both temp files are gone afterwards in either case.